When the project's bid files are compared against the tender template, the technical-bid cover check looks for a misspelled file name, "techPFD.xml", on the project side. The template side correctly uses "techPDF.xml". Because the two sides do not look at the same file, the check does not reliably tell whether the cover really changed, so the rows for that cover can be marked wrong. The cover comparison should read the same file name on both sides and flag rows only on a real difference. The hash variables in this comparison code should also have names that make clear which side each one belongs to.

This routine finds which parts of the bid differ from the tender template. Each part uses the same pattern. It hashes a file from the template side, built from TBContext.TemplateTmpPath and the PbzbPath. It hashes the matching file from the project side, built from dyFileInfo.TmpPath. If the two hashes differ, it marks the rows in tbfilelst with certain DisplayType values. EcoMain marks types 12 and 3. HWQD marks type 4. kbylb marks types 9 and 19. The technical cover marks types 1 and 17.

The technical cover block is wrong. The project side passes dyFileInfo.TmpPath plus "\ZB\techPFD.xml" to ComFunction.GetTechFilePath. The template side passes "ZB\techPDF.xml". The letters are swapped on one side only. So the two hashes are not taken from the same logical file. I have not checked how GetTechFilePath treats a path that does not exist. It probably either falls back to something from PBZB.xml or returns "NoNode", which leaves that side's hash as an empty string. Either way, the types 1 and 17 rows can be flagged as changed when the cover is the same, or left alone when it really differs. The fix is to use "techPDF.xml" on both sides.

The variable names make this kind of mistake hard to see. The hashes are called pbzbmd51/52, pbzbmd31/32, pbzbmd33/34 and pbzbmd35/36, and the numbers say nothing about which side is which. While I am fixing the path, I want each name to say its side and its file. Template-side hashes become pbzbmd5_ plus the file, and project-side hashes become dymd5_ plus the file. I will apply this to EcoMain, HWQD and kbInfo too, so every block reads the same way. The misspelled local names TechPFDPath and strpbzb_techPFD should become PDF as well, so the typo does not invite copying. Another option is to pull the four blocks into a single helper. That would change more structure than this fix needs, so I will keep the renames local and leave the control flow alone.

The "NoNode" handling stays as it is. A missing file keeps an empty hash. If the file is missing on both sides, the hashes match and nothing is flagged. If it is present on only one side, that counts as a difference, as the existing comment says. The kbylb block keeps its behaviour of marking every type 9 and 19 row, including added and deleted rows. For the cover, correcting the file name may newly produce the "both sides present" case where before only one side was found. That is the intended outcome, but it means some rows that used to be flagged will now stay unflagged.

I should search the project for any other use of "techPFD". Something else may write or read the project-side file under that name. If the file is actually saved as techPFD.xml anywhere, then fixing only this lookup would make the project side look missing, and that writer would need the same correction. This still needs a look before I settle the change.

A test should pin down the cover comparison. With identical techPDF.xml content on both sides, no type 1 or 17 row is flagged. With differing content, those rows are flagged. With the file absent on exactly one side, they are flagged. With it absent on both sides, they are not. The EcoMain, HWQD and kbylb comparisons should give the same results as before, since for them only the names change.